PatchDefinition's deserializer has a numbered placeholder name, FromJsonPart4, that says nothing about what it does. The file's own comments call it FromJson, and that name does not match either. Anyone reading or calling the class has to guess which method fills it from a JSON node. I want a descriptive name, used the same way in the method and in every comment that mentions it. Behaviour must not change.

Today FromJsonPart4 takes a JSONNode and sets each scalar property only when its key is present, starting with "Operation". A missing key therefore keeps the earlier value. It then rebuilds Entries from the array under the key "===> [", whose meaning is unclear. For each element it creates a PatchDefinitionEntry, lets the entry fill itself, and appends it in order. The header and constructor comments point readers to a FromJson that does not exist under that name. I will rename the method to FromJsonValue and update those comments. The inline comment will name the entry's own method, FromJsonObject. I still need to confirm that PatchDefinitionEntry really exposes that name.

I can't give everything a plain FromJson. Other parts of this partial class define methods with the same void(JSONNode) signature, so each needs its own name. The sibling FromJsonPart6 becomes DeserializeFromJson in the same pass. I still need to check which of these methods, if any, IJsonSerializable requires, so the rename doesn't break the interface. Every caller of FromJsonPart4 must be updated. Tests should show that the behaviour is unchanged: absent keys leave earlier values in place, and Entries is rebuilt on each call in array order.